A push message that carries only data, with no title or body, should not show a notification on the device. Today nothing checks this, so a blank or broken notification could appear, or the app could fail. The test should cover this case.

In this test the device stores the push token, sends it to the backend, and shows that an offline send does not end the app. Then a "push Truck on its way|Delivery 80000001 left the plant" message is delivered, and the test waits for a "notification" line in the device output with that title and text. Nothing covers a message with only a data payload. The app's message handler probably assumes a notification part exists, so a data-only message could build a notification with empty fields or throw.

I'll send a plain "data" message just before the real push, with no new assertion of its own. The wait for the notification line is the check: if "data" produced a notification or crashed the app, the test would see the wrong line or no line at all. The device's handling of a "data" command and the app's message handler still need to be looked at and probably changed. I'll also update the comment to say a data-only message shows nothing.